Several switch statements in the configuration tool pick behaviour by comparing button ids against bare numbers such as 0x01, 0x02, 0x05 and 0x0C. A reader cannot tell which physical buttons these are. Readers should be able to see that Stop, Play, Record and Reverse are meant, while the output types stay exactly as they are today.

In this file, the switch on profileButton.id gives outputType INPUT_EVENT for ids 0x01, 0x02 and 0x05, and KEY_STROKE for 0x0C. Any other id keeps the outputType the profile already had. The logic is correct but opaque, and the same four ids appear as decimals 1, 2, 5 and 12 in another form that sets outputType. The interop layer already defines oaButtonID, so I will write each case as the enum member cast to int: STOP, PLAY and REC in the first group, REV in the second. The cast is needed because id is compared as an integer.

The case labels have to stay compile-time constants, and an enum cast is one. The member values still need a check: STOP, PLAY, REC and REV must be exactly 1, 2, 5 and 12, or behaviour silently changes. Nothing else here changes, including the fall-through for unlisted ids. A test should confirm that each of the four ids still maps to the same outputType as before, and that an unlisted id leaves outputType as it was.